When an editor has keyboard focus and defers updates on mouse wheel, a wheel step smaller than one standard notch spins the value the wrong way. A small upward step, such as from a high-resolution wheel or touchpad, spins down instead of up. Scrolling up should always spin up.

The mouse-wheel handler in EvsaLix.UI.Editors computes value as e.Delta / 120, and integer division truncates toward zero. A full notch of +120 gives 1 and spins up, but any positive delta below 120, such as +60, gives 0. Because zero falls through to the spin-down branch, a small upward scroll moves the value down. The same happens for small negative deltas, and those are only right by accident. High-resolution wheels and touchpads send these sub-notch deltas all the time, so the direction can't depend on magnitude.

Only the direction matters here, because the handler spins once whatever the size. Math.Sign(e.Delta) gives exactly that. I'd rather not accumulate partial deltas up to 120, since that adds state and changes the "once per event" behaviour. A literal zero delta still goes down, as before. I'll update the comment to match. Tests should check that +60 spins up, -60 spins down, and that +240 still spins up only once.